The grid helper methods in Elledex.Core are plain static methods, so callers have to write the form "Helper(view, …)" every time they use them. I want to call them directly on the view or column instead, the way the other extension helpers read, so call sites become shorter and helpers are easier to find.

Right now GetSelectedOrFilteredOIContactIDs<T> and GetViewFilter in this file take the GridView or View as an ordinary first parameter. Several sibling helpers in other files are the same: GetSelectedOrFilteredUser, GetSelectedOrFilteredEntryIDs, GetXPObjectFromGridViewFocusedRow, LoadRowAppearance, GetFilterValues, LoadAdrFeldCaptions and SetTouchUI. Where I know the containing class, it is already static, because it is declared as a static partial class called GridViewExtensions. Where I don't know the class, I need to confirm it is static and non-nested, or the compiler will reject the this modifier.

I'll add this to the first parameter and leave bodies, generics and the default minCount untouched. Existing static-call syntax still compiles, so no call site has to change. I could rewrite callers to the dot form later, but that isn't required. The one risk is an existing instance member with the same name and signature on GridView, View or GridColumn. An instance member would silently win over the extension, so I'll check that.